The built game has no player controls: no dash effect prefab and no shared look for an item in a bag slot. Dashing with Space should move the player one unit and spawn its "move" effect, and bag slots need an item template so the bag and player controls can be built and tested.

Today Register, guarded by the registered flag, only puts a HurmNumberUI object into Resources.registry inside an Engine.Assets() scope. Building the game now also builds the player controls, and the test expects a "move(Clone)" object after a dash. So the dash code probably loads "Prefabs/Effect/move" by that path, and it must exist. I make it from a SpriteRenderer, an Animator and playerMove. Clips.Add gives it a "MoveType" clip of 0.3 seconds with a "BeDestroy" event at 0.3, so the effect removes itself when its animation ends.

The item look is Image plus ItemUI plus a count Text. I keep it in a public static ItemUI field built through Scenes.ItemUIObject rather than under a registry path, because slots are probably built in code and can copy it straight from there. The dash test should check that the clone appears and that the effect goes away once its clip has run.